The boss misbehaves when its route is reset or when it stops at a sit point. A leftover "cutCall" timer can still fire after a reset. Reaching a sit point drops the stand-up timer but leaves the boss without its standing offset. Turning toward a target also snaps instead of easing, depending on how long the game has run. The boss should move predictably in all three cases.

In the branch that sets ExecutedOnce, resets counter to TCount and clears DestSet, any "cutCall" scheduled by the earlier pass stays queued. It can then fire against the fresh state, so I cancel it there, next to the other resets. For a sit point the code already cancels "StandUpAnim". That timer is probably what would have restored the standing pose later. Cancelling it means the offset never comes back, so I call adjustScript.setStandOffset(agent) right away. I guard it with a null check because adjustScript may not be assigned on every boss.

The rotation coroutine passes Time.time * 2 as the Lerp factor. Once the game has run more than half a second, that factor is past 1, so the boss snaps. Using Time.deltaTime * 2 gives a frame-based easing that runs until the angle falls within rotThreshold. A test should check that the boss turns over several frames, not in one, after the game has been running a while.